On the notes list, a search filter is lost whenever the page reappears. After opening a note and coming back, every note shows again, yet the search box still holds the old text, so what is listed no longer matches the query. Deleting a note also has no error handling. If loading or saving the vault fails, the exception escapes an async void handler, and the user gets no message and may lose the app. The list should keep its filter when it reappears, and a failed delete should show the error to the user.

Right now OnAppearing calls Load() with no argument, so the filter defaults to the empty string. The doc comment says this outright: OnAppearing shows the full list even while the search box holds text. The delete path already calls Load(_search.Text) after saving, so only the appear path drops the filter. Passing _search.Text from OnAppearing makes both paths agree, and I need to reword the comment so it no longer describes the old behaviour. _search.Text might be null before the user types anything. I should check that Load treats null the same as empty, or at least does not throw on it. The passwords list has the same OnAppearing pattern, so it should get the same fix.

The delete handler is async void. It calls App.Vault.Load, Log and SaveAsync with nothing around them, so an exception from storage has nowhere to go. I'll wrap everything after the confirmation dialog in a try/catch and show ex.Message through DisplayAlert, titled Loc.T("Chyba") with an "OK" button. That is the same pattern I'm applying to the passwords and cards delete handlers, which keeps the behaviour consistent across list pages. The confirmation prompt stays outside the try, so cancelling still just returns. If the failure comes before SaveAsync completes, nothing is written and the list is not reloaded, so it keeps showing the note. That matches the stored data.

For tests, I want two checks. First, typing a query, leaving the page and returning should still show only matching notes. Second, when a vault whose SaveAsync throws is used for a delete, an alert with the exception message appears, the handler does not crash, and the note stays in the stored data.